The designer's barcode settings controls no longer build against the current wrapper. The wrapper's enums now use a single naming scheme. Barcode types look like bct_CBF and bct_Unknown, and measure types look like mt_INCHES and mt_MM. The CBF settings control, like the other controls, still refers to the old member names. We need this control to compile against the renamed enums and behave exactly as before. It should load CBF data, show inch sizes with three decimals, derive the minimum and step from the printer resolution, and fetch default parameters.

This control checks whether bi.m_nBarCodeType is eBarCodeTypes.BARCODE_CBF, and only then loads Globals.bcd.m_cf and its lists. It formats txtBar1 and txtModuleHeight with three decimals and the inch unit from eMeasureTypes.TYPE_INCHES. It asks GlobalConsts.GetMinIncrement for one step in inches, which it uses as both MinValue and Increment. btnDefault_Click builds an empty BARCODEDATA from eBarCodeTypes.BARCODE_NONE before calling GetDefaultParameters. Those member names no longer match the wrapper enums, which now use one prefix per enum. The sibling controls are moving the same way: bct_DM, bct_Aztec, bct_PDF, bct_GM, mt_MM, and bct_Unknown for the placeholder in their default handlers.

The fix is a straight rename with no change in behaviour. BARCODE_CBF becomes bct_CBF, TYPE_INCHES becomes mt_INCHES, and BARCODE_NONE becomes bct_Unknown. That matches what the Aztec and DataMatrix controls now pass to BARCODEDATA. I could take the measure type from lbcd.m_mbcp.m_nMeasureType, as the GM control does, but that would change which unit this control shows. So I keep inches fixed, as the comment describes. I also don't add aliases for the old names in the wrapper. Keeping two names for each value would undo the point of unifying them.

I need to confirm that bct_Unknown really plays the role BARCODE_NONE did. GetDefaultParameters should fill the object from bi.m_nBarCodeID regardless of the type it was built with, but that deserves a look. Any other references to the old names elsewhere in the project must be renamed too, or the build will still break. A test should check that LoadData with a CBF BARCODEINFO loads the data and sets the inch format and the increment-based minimum. It should also check that a non-CBF type leaves lbcd unset, and that the default button still fills values when the engine succeeds.